Several identifiers in the FenlaNix code are misspelled or misleading. Examples are the `wipdout` parameter of `SetObjectCollectionFromBox`, `TextBoxWidh`, `ConvertAttributeDefenitionsToAttribures`, `isDynBlock`, and locals named after their own types. These make the code harder to read and search. They should be renamed to correct, descriptive names, and behaviour should stay exactly the same.

In this file, `SetObjectCollectionFromBox` takes a `ref DBObjectCollection wipdout`. It adds every item whose `ObjectClass.Name` is "AcDbWipeout" to that collection and sends everything else to the `symbol` branch. The name is a typo. It also reads as a single item, when it holds every wipeout in the box. I'm renaming it to `wipeouts` in the signature and in its one use inside the body. The parameter is passed by `ref`, and C# callers may pass arguments by position or by name. So callers probably need no edit, but I'll search for any named-argument use.

The same cleanup applies elsewhere. `TextBoxWidh` becomes `TextBoxWidth` on `Header`. This is a public property, so every reader of it must change too. `ConvertAttributeDefenitionsToAttribures` gets its spelling fixed, and its call site is updated. Its flag `isDynBlock` becomes `hasAttributeDefinitions`, because it records only whether an "AcDbAttributeDefinition" was found. Locals named `DBText`/`DBObject` and the `@this` parameter get plain names. No logic changes, so a successful build plus the existing behaviour is the check.